The seal, seal-readiness and leak test dialogs each have a Print button, but no test checks what it produces. The instrument tests confirm that these dialogs show the right results on screen and then close them, so a broken or truncated printout would go unnoticed. The tests should press Print on each dialog and read the page that reaches the PDF printer. They should confirm it carries the measured values with their units, such as seal constant, distance to seal, flow, the leak test result and its average pressure leak, and that nothing runs past the page's one-inch right margin.

Today the seal and leak test in this file drives each maintenance dialog, compares its labels against the values the sample manager reports through GetCalibrateSealResults, GetNeedleSealReadinessResults and GetStaticTestSampleSyrResults, and closes it. Printing is checked only for the plots, and there it goes through a chosen print file and ps2ascii run with a hand-built Process. Another test does the same for a method printout, with its own Run helper plus a gs bbox call for the right margin. The margin parsing and the process launching are now needed in several places, so they belong on Host. There a Printout helper returns the ps2ascii text and the HiResBoundingBox right edge, and Output runs a program and returns its output. This file then drops its System.Diagnostics import and its inline Process code.

These dialogs print straight to the default printer, not to a file the test picks. On the test machine that printer is probably a CUPS PDF queue that writes into a PDF folder under the user profile. I am inferring that from the setup, so the folder path needs a check. So a small Printed(Form) helper snapshots the files already in that folder. It clicks printButton and waits up to 30 seconds for a new .pdf to appear that was not there before. It also waits for "lpstat -o" to come back empty, so the job has finished and the file is complete, not half written. The PDF may not exist yet when the folder is first listed, and the folder may not exist at all. That is why the check is guarded with Directory.Exists and the wait polls instead of looking once.

I then feed the PDF to Host.Printout, split it into lines and trim each one. Asserting whole lines with Assert.Contains is stricter than searching the full text. "Seal constant: X N/mm" has to sit together on one line, and the value comes from the same results table the on-screen check uses. The margin assertion is the same as in the method printout test: the right edge must be below 595 − 72 + 2 points. It is put inside Printed so every dialog gets it for free.

For the leak dialog I check "Test result: Passed" and "Average pressure leak" against AvrLeakPsiSec, which the screen check does not cover. That makes sure the printout carries more than the visible labels. For readiness the flow line with "mL/min" is enough. The plots test keeps its print-to-file flow but calls Host.Printout. The right edge it returns there goes unused for now.

One thing to watch is that ps2ascii on PDF output may split or space lines differently from PostScript. If the dialogs lay out labels and values as separate draws, the line matching could fail. The trimming takes care of stray leading and trailing whitespace.